The buy/sell menu decides what each key press does by comparing the controller's pressed value with bare numbers such as 0, 2, 4, 5 and 8. Nobody reading it can tell which number means up, confirm or cancel without looking up the input code, and a wrong digit would go unnoticed. The other menus have the same problem. Every menu should read in terms of named keys, such as up, down, left, right, confirm/use and cancel, with exactly the same behaviour as today, so input handling is easier to check and change.

This menu has two input paths. When `chosenSelection` is not `NO_SELECTION`, the player is picking a quantity to buy or sell. Pressing 5 plays the cancel sound and clears the choice. Pressing 4 or 8 attempts the transaction. Pressing 1 adds one and 3 subtracts one. Pressing 0 adds ten and 2 subtracts ten. Otherwise, once `inputDelay` has run down, the top-level menu takes over. There, 5 starts the transition out, 4 or 8 acts on `selection`, 0 moves up while `selection > BUY_SELECTION`, and 2 moves down while `selection < EXIT_SELECTION`. Every one of these is a raw integer compared with `Deadweed.Main.Control.GetPressed()`.

The logic is fine; the cost is readability. The only way to learn what each number means is to infer it from the comments and the sound played. From those, 0 is up, 1 right, 2 down, 3 left, 4 the action key, 5 cancel, and 8 a second confirm that I'll call use. The same numbers are repeated in the sell menu, the heal menu, the message windows and the vehicle code. If a key code ever changes, every copy has to be found by hand.

I want the names defined once, on the control class that produces these values: `UP_KEY`, `RIGHT_KEY`, `DOWN_KEY`, `LEFT_KEY`, `ACTION_KEY`, `CANCEL_KEY` and `USE_KEY`. Each menu then compares against those names. Private constants inside each menu would only spread the duplication around. Turning `GetPressed` into an enum-returning method would be cleaner in theory, but it changes a signature that probably has other callers and widens the change past a rename. Plain integer constants keep every comparison's type and value the same, so behaviour cannot drift. The same sweep suits the other magic numbers the menus lean on, such as the vehicle checks against 0 and 1 in the sell menu and the map-type and font numbers in the HUD, and I'll name those the same way.

The edge cases are all about mapping. Each constant must equal the digit it replaces exactly, or a key silently changes meaning. The confirm branch must keep accepting both 4 and 8, so both names stay in that condition. The up/down guards against `BUY_SELECTION` and `EXIT_SELECTION` stay exactly as they are, and so do the quantity steps of one and ten. `GetPressed()` is still called once per comparison. I'm leaving that alone because collapsing it into a local variable is a separate change.

Beyond this file, the control class needs the new constants, and every menu and gameplay class that compares `GetPressed()` with a literal needs the same treatment. I'll search the project for `GetPressed() ==` followed by a digit afterwards, so no raw comparison is left behind. The sell menu's vehicle comparisons also need `World` constants, which I still need to add and check against the values used elsewhere.

A test should pin each named key to its current numeric value, so a later edit to the control class cannot remap input unnoticed. Past that, the menus need a behavioural check through each path. In the quantity prompt, right and left move by one, up and down by ten, cancel backs out, and both confirm keys attempt the purchase. In the main menu, cursor movement stops at the first and last entries, and cancel plays its sound and transitions out.